The Revit provider passes our own unit and parameter enums (display unit type, unit type, parameter type, built-in parameter group, built-in parameter) straight to Revit API calls. It counts on these types converting silently to Revit's own types. They now carry Revit's values as plain values, so those silent conversions no longer hold and the provider must convert explicitly everywhere it talks to Revit.

Separately, callers need a way to ask a document which display unit it uses for a parameter definition's unit type. The answer should be empty, not an exception, when the document or definition is missing or the unit type has no display units.

Today the provider hands Galritra enum values directly to Revit. SetEntityData and GetEntityData pass a GalritraDisplayUnitType into Entity.Set and Entity.Get. SetSchemaUnitType passes a GalritraUnitType to FieldBuilder.SetUnitType. GetTypeCatalogString, the two AddFamilyManagerParameter overloads, GetFamilyManagerParameter, InsertParameterBinding and CreateExternalDefinitionCreationOptions do the same with display units, parameter groups, parameter types and built-in parameters. GetParameterType and GetParameterGroup return Revit's enums as though they were ours. The private GetDisplayUnitType helper just returns its argument, and its comment even says it relies on the implicit conversion.

The cause is that the Galritra types now carry the values of the Revit enums rather than converting implicitly. Every one of these spots therefore needs an explicit cast in each direction. I cast to the Revit type going in, and back to the Galritra type for GetParameterType and GetParameterGroup. I could write a mapping table per enum, but the values line up one to one, so a plain cast is correct and keeps the provider thin. I am updating the helper's comment to say this.

The Galritra side probably has its own type named ParameterType, since the new tests alias Galritra.ClientTools.Revit.ParameterType. So the casts target Autodesk.Revit.DB.ParameterType by full name to avoid an ambiguous reference. The interface that declares the family manager methods spells out Autodesk.Revit.DB.FamilyManager for the same kind of reason. Its parameter types have to keep matching the implementations here, so it changes alongside this file. The other provider generations (2019, 2021, 2022, 2023) probably override some of these members and need the same treatment; I still need to check each of them.

The new capability is a method that takes a Document and an InternalDefinition and returns the display unit the document uses for that definition's UnitType. It returns object, boxed, so the signature does not tie callers to DisplayUnitType, and later generations can return their own unit representation through the same override point. It returns null when the document is null, when the definition is null, or when UnitUtils.GetValidUnitTypes does not contain definition.UnitType. Otherwise it asks document.GetUnits().GetFormatOptions for that unit type and returns DisplayUnits. The validity check matters because GetFormatOptions only makes sense for unit types that have display units. Without the check, an unset or non-measurable definition would fail inside Revit rather than yielding an empty answer. It is virtual like the rest of the provider so generations can override it.

Edge cases to keep in mind: GalritraDisplayUnitType.Default must still mean "no unit". The existing ConvertToApi and ConvertFromApi behaviour passes such values through unchanged, and the casts should not disturb that. Enum values that exist in only one Revit version would cast to a numeric value Revit does not recognise. That is a risk of the cast approach, and the generation-specific providers are where it would show up.

Tests should cover each registered generation, because they all come from the container the way the add-in registers them. A millimetre value should convert to internal feet and back: 1524 mm to 5 ft and back to 1524. Celsius should convert through the object overload, and Default should pass values through untouched. Adding a family parameter with a Galritra group and parameter type should read back the same type and group. The type catalog string for a display unit should come out correctly. The display-unit lookup should return null for a null document, a null definition and a unit type with no display units, and the document's configured unit otherwise.